The director-wrapper constructors store the result of GetCurrentTransaction() in locals with conflicting declared types (SwigObject here; Transaction, BaseTransaction, System.IntPtr and others elsewhere). They cannot all match the method's return type. Every wrapper should build and behave the same way.

Right now each constructor calls SwigDirectorConnect and registers itself with DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches the memory manager and assigns GetCurrentTransaction() to a local that nothing reads afterwards. In this file that local is declared as SwigObject. Sibling wrappers declare it as Transaction, BaseTransaction, System.IntPtr, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. A single method has one return type, so most of these declarations are probably wrong: they either fail to compile or rely on conversions nobody intended.

I could delete the call, since its result is unused. But GetCurrentTransaction may have side effects, such as creating a transaction on demand, and I haven't checked that, so I keep the call. Choosing one concrete type and writing it everywhere would work today, but it would break again if the return type changes. Letting the compiler infer the local's type with var fits whatever the method returns. In this file the memoryManager local keeps its explicit MemoryManager type. Every other wrapper with the same pattern needs the same edit. A test should confirm that the assembly builds and that constructing each wrapper still registers its delegates without throwing.